The touch layout editor and other HUD code fail to compile. They use enum member names that no longer match the current enums: the player state, UI draw state, team and social view. The build needs to be green again, with the editor still closing whenever the player is not in the free, idle state.

The touch layout editor's guard closes the draft and the settings panel whenever editing should be forbidden. Today it compares p.state against Player.St.Normal, but the player state enum is now Player.State, and its idle member is probably Free. That makes this reference stale and the file does not build. Other files have the same kind of drift. The HUD readiness check uses Player.St.UI, chat buttons use UxDraw.State.Default or Press where Normal and Pressed exist, a rare-unit scan uses Team.Ally instead of Team.Player, and social views use Home, Roster or Profile where Player is the card view.

I will point each reference at the current member and leave the guard logic alone. The editor should still cancel when the player is dead, in combat, traveling, or in any state other than Free. I will not try to restore the old names through aliases, because that keeps two vocabularies alive. I still need to check that Free really means "not busy with anything else," so the editor does not stay open during cutscenes or interactions. A test should confirm that entering combat or leaving the Free state closes the editor without saving the draft.